When the language selection page is shown, the list of languages has nothing selected for the current language. Pressing Apply without choosing anything can then change or reapply the language. The current language, or its parent such as en for en-US, should be preselected, and applying with no choice should leave the language as it is.

When the list is refilled, listBoxLanguages.DataSource is set from krcModel.Language.GetAvailableCultures(true) and nothing is selected. OnApply then compares currentCulture with the selected item using !=. CultureInfo does not overload that operator, so the check compares references. The list holds new CultureInfo instances, so the check almost never matches, even when the selection names the same culture as currentCulture. I plan to preselect an entry right after setting DataSource. I walk from currentCulture up its Parent chain until the list contains that culture, or until the culture's Name is empty (the invariant culture), and select what I end up with. That way en-US falls back to en. If the chain ends at the invariant culture and it is not in the list, the selection simply stays empty.

Because the list entries are new instances, reference equality also breaks Items.Contains unless CultureInfo.Equals compares by name. I expect it does, but I still need to check that. For the same reason, the check in OnApply becomes object.Equals, which also handles a null selection. A test should run Show, then Apply with no choice, and assert that the UI language is still en. It should then select Deutsch, apply, and assert that the change is applied.